The built scene is wrong in three ways. Choosing "delete data" in the menu does nothing, because nothing in the scene listens for that request. The HUD hierarchy does not match the game's real layout. The coin and diamond counters sit inside the top bar, while the menu and map buttons hang loose under the HUD, so hiding the top bar hides the wallet but leaves those buttons on screen. Labels on buttons inside popups that are closed when the player changes language keep the old language when reopened. All three should behave as in the real game.

The builder already makes the canvas, MorphingTime and an EventSystem, but nothing answers the menu's delete request. The menu raises DeleteSaveData.DeleteData, and the component that acts on it is never created. So tapping delete in the built scene probably leaves every save in place. I will create a DeleteSaveData object next to the EventSystem, with a short comment saying it deletes every save when the menu raises that event. It needs no wiring beyond existing, assuming it subscribes to the event itself. That is worth confirming in the component before relying on it.

In Hud, the top bar holds coinsText and diamondsText, while MenuButton with its three close icons and MapButton with its two icons are direct children of the HUD. GeneralMenu treats topUI as a unit to show and hide, so today that takes the wallet with it and never touches the menu and map buttons. That is probably the reverse of what the game does. I will move the counters into their own Wallet object under the HUD, still referenced through ui.coinsText and ui.diamondsText. Then I will build MenuButton and MapButton under topUI, keeping every reference GeneralMenu holds: menuButton, storeIcon, gashaIcon, treasureIcon, mapIcon, mapCloseIcon. The close icons still start inactive and mapIcon still starts active. BottomUI with the action panels and SideButtons with StoreButton stay as they are. The doc comment on Hud gets rewritten to match the new order.

The language problem comes from TextButton labelling every button with a HyperTextMeshPro. That label only redraws while it is shown, so a popup closed during a language change keeps the old text when it comes back. Forcing a refresh when each popup opens would work, but it means touching every popup. The project already has a label that redraws whenever it is shown again: the Title helper, built on LanguageLocalize. So TextButton should use Title, and every caller gets the fix without being touched one by one.

Some buttons have to keep the HyperTextMeshPro label. The settings popup is open while the language is being changed, so its Rate, Facebook and Close buttons must redraw in place. Those callers need a second helper that keeps the old labelling, which I will name HyperButton and switch those three calls to. The dog info panel's DogPowerLabel is a bare HyperLabel on a panel that can be hidden during a language change, so it moves to Title as well. Every other TextButton caller should be checked to confirm it lives in something closed while the language changes.

Alongside this, the store price labels get names unique to each pack, and the buy buttons go through the store's own pack method. Trophy buttons drop their "Trophy_" prefix so they can be found by the collectible's name. HyperManager is built after the tool managers so they are enabled before it initialises them. The scripted driver also gets a real-time wait, reports when a tap lands on nothing, and sends pointer-up after setting a slider.

Tests should pin down several behaviours. Deleting data from the menu clears the saves. Hiding topUI hides the menu and map buttons but not Wallet, and the counters still update. A popup closed during a language change shows the new language on its buttons when reopened, while the settings popup's buttons change language while it stays open. The close icons start hidden and the map icon starts shown.